The code that reads each account's setting.ini closes its XmlReader with a hand-written try/finally, and it also calls a redundant ToString() on the element name. The same pattern repeats across the project. The reading should be simpler and easier to maintain, with the same results.

In the loop over حسابات1, the code builds the setting file path for each account index, clears xml_items, and creates an XmlReader. It then reads every start element below the root into the dictionary and adds the value under the key بريدي to حسابات. Cleanup is an explicit try/finally that casts to IDisposable and disposes. That is exactly what a using block does, so I'll replace it with using. That keeps disposal on every path, including when Add throws on a repeated element name. reader.Name is already a string, so the ToString() call can go.

Behaviour should not change. The dictionary contents are the same, and a missing key or a missing file still throws as before. Other files have the same reader and writer pattern and the same needless ToString() calls, so I'm tidying them the same way. A check should confirm that the account list still fills from existing setting.ini files and that the file is released afterwards.